The launcher misbehaves in several ways. After a connection error at startup it shows the error but carries on with the rest of the startup steps. The updater download is started and forgotten, so the updater version is recorded as current before the file has arrived, and download failures never reach the error handling. A failed login or registration whose response has no detail message is treated as a success. Clicking a banner before the server data has loaded crashes the launcher, and a banner should only open real web pages in the browser.

Startup reads the server data inside a try/catch. On failure the catch shows a message box, sets `output` to "Connection Error: Restart Launcher" and disables `login`, but then falls through to the `username.Text` check and whatever follows. Returning from the catch stops that. Further down, `MakeUpdates` is a plain void method called without waiting. Inside it, `webClient.DownloadFileAsync` only starts the download, so the line setting `lastUpdater` to `UpdaterVersion` runs at once, and the surrounding try/catch sees almost no failures because they surface later through events. I'll make `MakeUpdates` return a Task, await it from the already async caller before `return true`, and switch to `DownloadFileTaskAsync` with await. The version is then stored only after a completed download, and exceptions land in the existing catch. I prefer this to wiring up the `DownloadFileCompleted` event, because the code around it is already async/await.

The login handler and the registration handler further down both test `!response.IsSuccessStatusCode && resultAuth.Detail != null`. A failed response whose body has no `Detail` skips the error branch and goes down the success path. The status code alone should decide. The error label may then be set to a null `Detail` and show nothing, which is better than proceeding as logged in. I haven't traced what happens when the body doesn't parse into a `TrigLauncher` at all. That still needs a look.

For the banners, `Banner1_MouseDown` and `Banner2_MouseDown` read `servers.BannerNURL.Length` directly, which throws when `servers` was never loaded, for example after that connection error. With `servers?.`, a null `servers` makes the comparison false. A small static helper will accept only absolute URIs whose scheme is http or https, so `Process.Start` only ever gets web addresses. Note that a null URL on a loaded `servers` would still throw at `.Length`.

Tests should cover these points. A failed server fetch leaves `login` disabled and doesn't run the later startup code. `lastUpdater` stays unchanged when the download fails. A non-success response without `Detail` takes the error branch in both handlers. The link check accepts http and https and rejects relative paths, file paths and other schemes. Clicking a banner with null `servers` does nothing.